The magic booster in InvokeMagicBoosterAt, used for the cross 3x3 props effect, still fetches the old king-booster power piece component. That component is being replaced by a shared super power script, so every place that drives a flying power piece should use the new component. Otherwise the booster cannot set its target and effect.

Right now InvokeMagicBoosterAt declares powerScript as a KingBoosterPowerPieceScript. For each target cell it spawns a power piece, rotates it toward the cube, then calls GetComponent with that type. It sets TargetPos from GetCubePosition(i, j), sets PowerFlag to SPECIAL_EFFECT_CUBE_CROSS3X3_USE_PROPS, and sets CubeObj to _cubeData[i, j]. The king-booster path elsewhere in GameEngine is moving to SuperPowerScript. If this spot stays on the old type, the prefab probably no longer carries that component. The "as" cast would then return null, and the next property assignment would throw.

I only change the type in two places: the local declaration and the GetComponent cast. I keep TargetPos, PowerFlag and CubeObj as they are, which assumes SuperPowerScript exposes those same members. I still need to confirm that, and that the prefab behind powerPiece actually has SuperPowerScript attached. props3PowerScript and props4PowerScript keep their own types. A useful test fires the magic booster and checks that the piece reaches its cube and triggers the cross 3x3 effect without a null reference.